In the report screen's list grid, yes/no fields such as return, income and expense show up as checkboxes. The Evet/Hayır text that the grid's cell formatting is meant to produce never appears. These fields should read as Evet/Hayır text, in the same column order and with the same headers as now.

Right now gridListe builds its columns automatically from the bound type. A bool property, for example Iade, Gelir or Gider on the summary rows, becomes a DataGridViewCheckBoxColumn. The cell formatting that turns those values into Evet/Hayır text therefore has nothing to show on, because a checkbox cell draws a tick. One option is to define every column by hand in the designer, but that means keeping the column list in step with the type's properties. I will handle DataBindingComplete instead. On the first binding, while AutoGenerateColumns is still true, I replace each generated column with a DataGridViewTextBoxColumn at the same index, copying Name, HeaderText and DataPropertyName.

After that I switch AutoGenerateColumns off, so later rebinds reuse these text columns through DataPropertyName and do not generate checkbox columns again. I loop over a ToList copy of the columns because the collection changes while I insert and remove. The handler still has to be wired to the grid's DataBindingComplete event, probably in the designer file. A test should open the report, press Göster twice, and check that the flag columns are text columns showing Evet/Hayır both times, with the column order unchanged.